The painter tests each build their own canvas by hand: make a bitmap of some ad hoc size, open a graphics surface on it, draw, close it, and only then inspect the pixels. This is repeated for every glyph, line and paragraph case, and the sizes differ from test to test (120 by 120, 400 by 300, 320 by 320), partly chosen to just fit the target rectangle. I want every rendering test to draw onto one shared, sufficiently large transparent canvas through a single helper. Then new tests stay short and ink that spills outside the target rectangle is not hidden by a tight canvas edge.

Today each test method nests a using block for a new Bitmap, then a second using block for Graphics.FromImage, calls the painter method (DrawChar, DrawString or DrawParagraph), and lets the Graphics dispose before handing the bitmap to TestFonts.Ink. The glyph test does this three times, the line test twice and the paragraph test once. The pattern is identical each time except for the draw call and the bitmap size. The repetition is noise, and the sizes are a real weakness. The char test's canvas is 120 by 120 around a rectangle ending at 110, so ink that strays a little past the rectangle could be clipped off the bitmap. Then Ink would never see it and the Contains assertion would pass when it should fail.

I'm adding a static helper, TestFonts.Draw, that takes an Action<Graphics>. It creates a 400 by 320 bitmap, opens and disposes the Graphics around the callback, and returns the bitmap for the caller to dispose. Disposing the Graphics inside the helper keeps the current ordering, where drawing is finished before pixels are read. Each test becomes a single using line with a lambda. I prefer one fixed canvas over a size parameter, because the only reason for per-test sizes was fitting the rectangle. A fixed, generous canvas removes that choice and the clipping risk together.

The fixed size has to hold every rectangle in the file. The char rectangle runs from 10 to 110. The string rectangle spans 20 to 380 across and 100 to 160 down, so it fits in 400 by 320 where it previously had 400 by 300. The paragraph rectangle runs from 10 to 310 in both directions and now sits inside 400 by 320 instead of ending 10 pixels short of both edges of a 320 by 320 canvas. Assertions that compare ink against the rectangle, such as the centring check on top and bottom margins, depend only on pixels, so a larger canvas should not change them. The helper's Bitmap must start transparent for Ink to work. That holds for the default constructor, as the existing tests already rely on it.

The test file keeps its assertions unchanged. Only the setup collapses, and the explicit Bitmap and Graphics construction disappears from it. The helper needs a summary comment saying it returns a transparent 400 by 320 canvas after the callback has drawn on it. The existing tests exercise it. A wrong size or a missing dispose would show up as failed containment checks or empty ink on the glyph, line and paragraph cases.